In the dye editor, emptying a cell of a user dye that has already been saved goes wrong. If I clear the nm cell of a saved dye on the keypad (Del until it is blank), press OK and then Save, I do not get the usual refusal "The wave length is not empty." as I do for a new dye. The editor should treat a blanked cell on a saved dye as a change, refuse to save it with that message, and then save normally once a valid wavelength such as 610 is typed in. That value should still be there after a restart.

The editor has a check that decides whether the grid differs from Global.DyeArray. It skips built-in dyes, which are the rows whose asterisk is "*". For every other row it compares the stored name with the EditedFormattedValue of cell 1. It compares the stored wave with Convert.ToInt32 of cell 3, and correction260 with Convert.ToSingle of cell 4, and so on. That works while every cell holds a number. Once a cell is blank, the conversion receives an empty string, which Convert.ToInt32 and Convert.ToSingle cannot parse. So the check probably fails before Save ever gets to its own "The wave length is not empty." validation. A new dye apparently avoids this path, which is why the existing test passes for row 5 before it is first saved.

My fix is to look for empty cells first. For a non-built-in row, if any of cells 2 through 5 has an empty EditedFormattedValue, I return true straight away and treat the row as changed. Save then goes on to its existing validation and shows its own message. I considered guarding each Convert call separately, for example with a TryParse that counts a failure as a difference. The early return says the same thing more plainly, though: a blank cell is always a change, and the refusal message belongs to Save. It also covers every numeric column at once, not only the nm one. The loop stops at cell 5. I probably should check whether any later column is converted the same way and can also be emptied.

The early return only decides that the row has changed. It does not skip any validation, so Save still refuses the empty value and saves nothing. After the user types a number, the normal comparison runs again on parseable text. The name cell is 1, which is outside the loop, so its required-name message is not affected.

For the test, the keypad sequence already exists inline. It selects cell 3 of row 5, calls gridDyeList_CellClick, begins the edit, puts the caret at 0, presses picDel three times, presses picOK, and expects the refusal on Save. I want that sequence twice: once for the unsaved dye and once after it has been saved and the app restarted. So I am moving it into a helper that returns the editing TextBox. Each caller then sets its own value.

The helper should also assert that the keypad is hidden after OK, so a failure in that step shows up where it happens. The new case opens the editor again on the saved MyDye and empties nm through the helper. It checks the refusal, sets 610, expects "Dye data save is completed.", closes, restarts, and asserts that Global.DyeArray[4].wave is 610. That pins down both the refusal on a saved dye and that the value survives a restart.